A tab page has no usable link back to the tab control that owns it. WTabControl creates each tab with a Nothing parent, because the parent field expects an older WTabs type. Each tab should hold a reference to its real owning WTabControl, so tab code can reach its strip.

WTab keeps m_tabsParent, typed as WTabs, and its constructor takes a WTabs. The page-adding code in WTabControl, which is the real owner, cannot pass itself, so it passes Nothing. Every tab built there has a null parent. Any code in WTab that goes through m_tabsParent, for example to ask the strip to relayout or redraw after a title or colour change, would probably fail or do nothing. That needs a look before relying on it. The cleanest fix is to retype the field and the constructor parameter as UI_General.WTabControl and have WTabControl pass Me.

I could give WTabs and WTabControl a shared interface instead. But WTabControl is the type that actually builds tabs, and a second abstraction just to keep WTabs alive adds little. I still need to find any other place that constructs WTab with a WTabs argument. Those calls will no longer compile and must be changed or removed. I should also check every use of m_tabsParent inside WTab, because they now call members of WTabControl rather than WTabs, and those members may differ. A test should add a page and then confirm that its parent is the very WTabControl it was added to, not Nothing.